Lane units often deliver a command split across two reads, such as "OK_LANE<T003" followed by "1253<". Today the tail after the last '<' is dispatched at once as a command of its own, so the unit's command arrives broken. All open connections also write into one shared buffer, so units can corrupt each other's commands. The audio read loop is tied to the wrong socket when several units are open, and command sends block the calling thread for 500 ms per unit. Each unit's commands should arrive whole and in order, on its own socket, without freezing the control.

ReceiveStringLoop appends every read to testListener, which is a field on the control, not a local. Every running reader loop shares that one buffer. As soon as the buffer holds a '<', it is split on '<', every piece gets a '<' appended and is passed to processClientCommand, and then the buffer is cleared. That causes two faults. First, the piece after the last '<' is a partial command, yet it is sent on at once. "A<B<C" produces "C<", and "A<B<" produces a bare "<". Second, two units whose reads overlap end up mixing their text in the same buffer.

My fix is a buffer called pending that is local to each ReceiveStringLoop call. Only the pieces before the last '<' get dispatched. The last piece stays in pending for the next read, and it is empty when the data ended exactly on a terminator. With that, "A<B<" produces "A<" and "B<" and nothing else. Once nothing reads testListener, I can delete the field and its summary text in the other partial class file. I considered keeping one buffer per lane unit instead, but a local fits better, because the buffer's lifetime should match the read loop's lifetime.

processListenerAudioDevices builds a new DataReader over the same input stream on every pass of its loop. ReceiveStringLoop already reads until the remote side closes, so after it returns I should return as well rather than build another reader. That also makes the summary accurate: one reader, kept nowhere on the lane unit, so disconnectLaneUnit has nothing of its to clear.

createListenersAudio picks the first audiosocket field that is non-null and whose AudioSockets flag is true. It ignores the unit's own socketAudioNumber. With several units open, a unit can start its read loop on a socket that belongs to another unit. Each branch should additionally require socketAudioNumber to equal its own index, and I will rewrite the summary to match. The resume path currently takes the first audio device whose ServerConnected is 0. I intend it to take the first device in getAudioDevicesList with no state filter. I still need to confirm what that does when several devices are listed.

The send loops call Thread.Sleep(500) once per node. In the loop that iterates over child nodes, 8 lanes block the thread for 4 s. Inside an async method, await Task.Delay(500) keeps the same pacing without blocking. Units skipped by the continue still get no pause. The sends inside sendCommandToDevice are still not awaited, and I leave that as it is. I should check what calls these methods, because once they truly yield, a caller could run into the next operation while a send loop is still in progress.

For tests, I will connect a StreamSocket to a loopback TcpListener and call ReceiveStringLoop directly through reflection with a lane unit. The unit side sends "OK_LANE<T003", waits, sends "1253<", and then closes. The lane unit's ConversationLogList should then hold exactly "RECEIVED:OK_LANE" and "RECEIVED:T0031253". That pins down three things: the partial tail is kept, it is joined with the following read, and no bare or truncated command is dispatched. It does not, however, require the loop to finish once the unit closes the connection.